The scene-building code has several ways of saying the same thing. The in-game UI builder repeatedly wraps a freshly created UI child in an "inactive" call by hand: the dash tutorial, racing input, cutscene letterbox, death-cause content, pause content and a button's "not ready" state. Elsewhere the same partial class already has a named helper, `Hidden`, for exactly this. I want every hidden UI child built the same way, with one definition of "inactive" behind it. The built scenes must stay identical: same names, parents and starting state.

Right now the in-game UI builder writes `Inactive(SceneKit.Obj(name, parent, true))` inline at six places. `Hidden(name, parent)` in another part of the `Scenes` partial class is documented as "a UI object that the scene holds inactive". It builds the object with the same `true` argument but calls `SetActive(false)` itself instead of going through `Inactive`. So there are two definitions of one idea, and they could drift apart. The fix is to give the idea one home. `Hidden` should become a thin wrapper over `Inactive(SceneKit.Obj(name, parent, true))`, and the in-game builder should call `Hidden` everywhere it currently spells the composition out.

I am routing through `Hidden` rather than writing `Inactive(...)` everywhere because `Hidden` states the intent at the call site and removes the repeated `true` argument. Every one of the six call sites passes `true`, which is what `Hidden` hard-codes, so nothing about how these objects are created changes. I still need to confirm that `Inactive` returns the same `GameObject` it was given. The current call sites already assign its result directly to fields such as `m_content` and `m_dashTutorial`, so it probably does. I also need to check that it does nothing beyond deactivating the object.

One case needs a little care. Several hidden objects get children added right after creation: `DeathCauseText` goes under the death-cause content, and `PauseRegular` goes under the pause content. Those children are created after the parent has already been deactivated, and that ordering is the same today, so this step does not change it. The tidy-up extends to the rest of the helpers. `BuildPopup` is only a `Ui<T>` call plus a hidden `m_content`, and its remaining caller moves to `Page<RateThisAppPage>`. I need to check that `Page` with a null parent and `false` still leaves the page's own object active. I also need to check how it sets up the content, since the popup's name for it differs. `RaceBox` can lean on `Prop` for the object, position and collider, and only set the size itself.

A test should build the in-game UI and check each affected object. It should exist with the expected name and parent, be inactive, and be the same object referenced by its field, such as `CutsceneUI.m_content` and `PausePage.m_content`. The ready/not-ready button should have an active ready object and an inactive not-ready one. Race boxes should keep their position, size and trigger flag.